The uudecode routine in MimeUtility reports the wrong number of decoded bytes. It counts three bytes for every group of four characters, even when a line's length character says fewer bytes remain, so the result is rounded up to a multiple of three and padding bytes are written past the real data. It also skips the byte after any CR or LF on the assumption that line breaks are always CR LF, which eats real data after a bare LF. The count should match the length characters, and line breaks should be handled correctly.

Right now every group adds three to count, and when output is non-null it writes three bytes at count, count + 1 and count + 2. The line's length character is read into lineLength, but it is only used to tell the length character apart from data. Nothing limits output by it, so a line of, say, 10 bytes comes back as 12. On a CR or LF the loop always advances one more position, unless it is already at end. That swallows a CR LF pair correctly, but after a lone LF or lone CR it drops the first character of the next line. That character is the line's length character, so the following data gets misread.

I'll keep a separate remaining counter, set when lineLength takes the length value. Each group then emits Math.Min(remaining, 3) bytes, writes only that many, and subtracts them. I could clamp lineLength itself instead, but lineLength being zero is what marks the next character as a length. It needs to stay untouched, so a second variable is cleaner. For line ends, I only step past the next byte when it is an LF following a CR. The existing stop when reaching end or hitting a zero byte stays as it is.

This routine appears to exist in several other files with the same code. Each copy needs the same fix, and the doc comments that promise three bytes per group need updating. Tests should cover three things. A line whose length is not a multiple of three should return the exact count, with nothing written past it. LF-only input should decode the same as CR LF input. A null output should give the same count as a real decode.